After a key is deleted from a segment of an IniSetting, later lookups and writes on that segment can fail. Reading another key, setting a value or checking for a key should pass over the deleted entry and keep working. Saving should still write out every segment.

Deleting a key probably leaves a null slot in the segment's keyList. The segment methods that check whether a key exists, read a key's value and set a key's value each loop over keyList and call keyList[i].Name.Equals(key) without a null check. So any lookup that reaches the emptied slot throws. The fix is to skip null entries in all three loops. setKeyValue also gets an early return when keyList itself is null, as the other methods already have. I'm not compacting the array on delete, because the save routine already skips null items when writing, so a null slot is a state the class expects.

While in the save routine, I'll loop over Length rather than SegmentList.Length and close the writer in a finally block. In SetKey, a file that fails InitilizeFromFile will be left alone instead of being rewritten with only the new key. The test deletes "Language" from "Custom". It then checks that OldInputPath still reads as "D:\\in", that setting it to "E:\\in" does not throw, and that CheckKeyExist("Language") returns false.